When a player opens the tips window for a piece of equipment they are wearing, from the equip window, there is no way to take the piece off from that tip. They have to go elsewhere to remove it. A "Take off" action should appear in that case. It should close the tip and hand off to the equip window's existing take-off flow, which asks for confirmation first. Reusing a tip for another piece should never leave behind buttons from an earlier piece.

Right now setItemData shows the piece, fills itemInfoPanel, and calls HideAllFunctionBtns only when showBtn is false. When showBtn is true, the function buttons are left as they were. A reused tips window could therefore still carry buttons from the previous piece. I want to hide all buttons every time, and then, only when showBtn is true, add a take-off button if it applies. That covers the stale-button case and the new action with one rule.

Take-off only makes sense in two conditions. The EquipWindow must be open, checked through HKUIManager.IsOpen. The piece must also be worn, meaning it is contained in HKRoleItemManager's GetItemsInBody. If either check fails, I add nothing.

I won't rebuild the request or the confirmation inside the tip. The button closes EquipItemTipsWindow and calls HKEquipWindow.tuo on the window fetched with GetWindow, which already asks the player first. After AddButton I call RefreshButtonsGrid so the layout updates.

One edge case is the containment check. It probably depends on reference equality of HKItemDataL, so that needs a look. A test should pin four cases:
- a worn piece with the equip window open shows exactly one "Take off" button;
- the same piece with the window closed, or a bag piece, shows none;
- showBtn false shows none;
- reopening for a different piece clears the old buttons.